Calling the wife handler without a callback, for example a fire-and-forget "random" request, currently crashes after the reply has already been applied to the record. Callers should be able to omit the callback and still have the reply, including a child birth, recorded normally.

Every branch of func_Handle_hx calls del.Invoke directly, and the summary says a non-null delegate is required. In the random branch the reply is parsed, func_Set_hx(postBody) runs, and RecordManager.Inst.func_UpdateRecord_hx() is called before the invoke. So a null del throws a NullReferenceException only after the state has changed. The refresh, restore, patronize, up and reward branches invoke del even when the body is null, so they fail the same way. I could substitute a no-op delegate when the handler is built. I would rather check for null at each invoke site, since that keeps construction as it is and makes the fix visible where the callback fires. The summary then loses its non-null requirement but still describes when each branch calls back.

The test should use the random module with a null delegate and a reply whose "add" names wife01 and whose get_child holds one entry. It should pin two things. First, nothing is thrown. Second, wifeMap["wife01"].chidrenSn ends at exactly 1, which shows the birth is applied once, neither skipped nor doubled, even though wife01 also appears in the gains.